Opening promo details from the near-out-of-date goods discount pager does not use this pager's page params. Rule data is fetched with empty params on a throwaway copy of the pager, so the rule shown can be wrong or incomplete. The details should come from the pager the user is actually on.

Today PromoDetailsExecuteResult builds a new GoodsNearOutDateDiscountPager with an empty HashObject and PromoListParams. It copies over CalculateStyle, ReachCondition, IsCombination, OwiningAction and TargetParentForm, then calls GetRuleData on that copy. Any page params held by the current instance are lost. When GetRuleData cannot take the rule from the show action, it probably goes to the server with nothing that identifies the current rule. The copy also has to be kept in step by hand whenever the pager gains a setting.

The simpler fix is to call this.GetRuleData() directly, so the rule comes from this pager's show action or from the server with its real page params. I will update the summary comment to match. The runner selection further down stays as it is. I still need to check that GetRuleData does not change instance state in a way the old copy used to shield. A test should show the details opened for a specific rule on the pager return that rule's data, both on the show-action path and the server-fetch path.